When a month is saved in the month picker dialog, the performance view for that month should replace the Home page inside the page holder. Right now it targets the old content frame id. Other screens use the page holder, so the chosen month's page must land in that same container.

Today MonthPickerFragment, on save, builds a new performance fragment. It hands that fragment the chosen date, portfolio, siteRefNo and IsRenneren, then detaches it, replaces Resource.Id.ContentFrame with it, attaches it and commits. The layout resource ids across the app are being renamed or reorganised. Sibling code already moves from widgetContainer to widgetPortfolioContainer, and from port_graphs to graphPortfolioContainer. The Home pages now live in frameLayoutpagesFragholder, so ContentFrame is probably no longer the right holder for the Home page, or may not exist at all.

The fix is to point the Replace call at frameLayoutpagesFragholder. I also update the class summary and the inline comment so they say the Home page is replaced. I'm keeping the detach/replace/attach sequence as it is, because that sequence is outside this fix.

A check should confirm that saving a month shows the performance fragment in the page holder. It should also confirm that other lookups of that container still find it. Any other callers that still reference ContentFrame need a look.